The app finds its own folder from the assembly's codebase, which is not always a plain file path. Contact images, layout files, logs, launch actions and scheduled runs can then point at the wrong place. Every path should be a real file-system path. Also, names built from first, middle and last name should match the updated resource format strings.

Every place that needs the app's directory calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. In this file that covers the contact-image path and the CPR\TAContacts{i}.cpr layout lookup in InitializeLayouts. Other files use it the same way for ta.log, the TitaniumAlloy.exe click actions, Common.ScheduleApp, registry ActionURL values and the restart helper's argument. CodeBase is a codebase string, possibly in URI form, not necessarily a file path. Combining it with file names, or passing it to File.Exists or to a process start, can fail. I am switching every one of these to Assembly.Location so the whole project agrees, rather than stripping a "file:" prefix by hand in each spot. Location already gives the file-system path. Any remaining CodeBase use in the files I am not touching here still needs a look.

The name display also changes. For NameAndCompanyFormat I now pass the joined first, middle and last name plus CompanyName. For NameFormat I pass FirstName joined with MiddleName, then LastName. The resource strings probably need matching placeholders, so I will check them. Tests should confirm that derived directories equal the executable's folder and that names format correctly with and without a middle name or company.